In the purchase-order receipt form, "Por recibir" is wrong on any receipt after the first. It is computed as ordered quantity minus the quantity now being received, so items that earlier receipts already delivered are counted again. It should be the quantity still pending when the row was opened, minus this entry. Also, when a receipt still in "EN PROCESO" is reopened, its VAT percentage and currency should show the purchase order's values, exactly as when the order was first picked. Without this, stock and totals based on these fields mislead the user.

Today both the Enter handler of Entrada and its sibling recalculation set PorRecibir to Cantidad minus Entrada. Importe is already right, since it uses the received quantity times Precio. ExistenciaVTA is also right, since it uses PiezasXU times Entrada when UdmC and UdmV differ. The trouble is that Cantidad is the ordered quantity. On a partial delivery, a second receipt against the same line reports the full original shortfall, not what is really left. Take an order of 10 with 6 already received and 4 more arriving now. The form shows 6 pending instead of 0.

The base should be the pending amount captured when the row is opened, which I use as VarPorRec in both recalculation spots. I need to confirm that VarPorRec is set on every path that fills the edit fields. If it stays at zero or keeps a stale value from an earlier row, PorRecibir would go negative or wrong. I also update the explanatory comment so its example speaks of "10 pending when the row was opened" rather than Cantidad 10.

For the status handling, the code checks for exactly "EN PROCESO" and enables btnGrabar, btnAddReg and btnDelReg. It does not refresh PrcIVA or Moneda, so a reopened unsaved receipt can show stale values. In that branch I look both up from Pedidos by VarNoOC, with DLookupNum for PrcIva and DLookup for Moneda. That matches what happens when the PO is first picked. The same branch exists in the other partial file of frmRecepPed and needs the identical lines. Other statuses stay untouched. VarNoOC must already hold the receipt's PO at that point, which still needs a look.

Tests should cover two cases. First, a second partial receipt yields PorRecibir equal to the previous pending minus the new entry, with Importe and ExistenciaVTA unchanged in behaviour. Second, reopening an "EN PROCESO" receipt fills PrcIVA and Moneda from its PO.